The hook-plane-normal code in the RebarMorphedServer namespace is hard to read and review. Local variables carry meaningless names such as num2, num3, x, flag and flag2. Angles are written as long literals like 3.1415926535897931 and 6.2831853071795862. Some comments refer to these opaque names. Anyone checking the angle snapping, the end-hook wrap or the gap-filling between bars has to decode every variable first.

I want the host offset, hook normal adjustment, hook direction search and parallel-vector helper to read clearly. Their behaviour and results must stay exactly the same.

The code does four things. It picks the constraint offset with the largest absolute value as HostOffset. It reconciles the start and end hook normals of each bar, either snapping them to a plane normal or rotating them to their bisector about the bar's line direction. It searches reinforcement faces for a hook direction at each bar end and fills gaps between bars that found none. Finally, vecsAreParallel returns 0, 1 or -1 from squared lengths and a dot product. The logic is coherent, but its names are not. In one method `normal` is the end hook. In another, `end` is the hook normal. `x` is an angle, `num2` is a tolerance in one place and a gap start index in another, and the two flags mean "close to aligned" and "close to reversed".

I'm treating this purely as a readability pass. I won't touch any condition, tolerance or branch.

The renames I'm making: lineDirection for the line's direction, startHook and endHook for GetHook(0) and GetHook(1), angle and tolerance, parallel for the vecsAreParallel result, and nearNormal and nearReversed for the two flags. I'm also using snapped for the plane normal that gets written back, halfAngle for the bisector rotation, and gapStart and half in the gap-filling loop. In vecsAreParallel I'm using aSquared, bSquared, toleranceSquared, dot and cosineSquared, because that is what the values are.

Some comments quote the old names. The bisector comment speaks of ±x/2, and the gap example says "num6 is 2". These must be rewritten together with the names, or they will point at nothing.

I'm replacing the π literals with Math.PI and the 2π literals with Math.Tau. Each literal is the exact double value of the matching constant, so no comparison shifts. Math.Tau only exists in newer .NET, so I need to confirm the project's target framework supports it. If it doesn't, 2 * Math.PI gives the same double.

I'm dropping the (double) cast on i in ComputeDerivatives. The int converts implicitly, so the same overload should bind. I'll check that no other overload takes an int.

One scoping detail needs care. `parallel` is declared twice: once in the else branch of the plane check, and once inside the later plane-snapping block. These are sibling scopes, not nested ones, so C# accepts both declarations. I'll check that the compiler agrees rather than assume it. I'm keeping the old snapping and wrap arithmetic as it is, including the different wrap handling in the start and end passes. Whether that difference is right is a separate question from this rename.

Because nothing is meant to change, a test should fix current results before the rename and compare them afterwards. The hook-normal step needs a straight single-line bar with start and end normals just under the tolerance, near π, and near 2π. The wrap-around case matters most: 6.25 rad with 0.1 tolerance. A multi-curve bar should exercise both plane-snapping outcomes.

For the hook search, the test needs a run of bars where some get no face match at the start. A leading gap takes the first found normal. A middle gap splits by half, so a gap of bars 2 to 5 before bar 6 gives bars 2 and 3 the earlier normal and bars 4 and 5 the new one.

vecsAreParallel should be pinned for zero-length input, parallel, anti-parallel and oblique vectors.